The supersampling camera leaks GPU render textures. When the screen resolution changes, the old texture is only released and never destroyed. When the camera is destroyed, its last texture is left behind. Over a long session these textures pile up. Each texture should be freed when it is replaced, and the final one when the camera goes away.

Today, when UpdateRenderTexture builds a texture for a new resolution, it calls Release on the old supersamplingRenderTexture. That frees the GPU memory, but the RenderTexture object itself stays alive, so each resize leaves an orphan behind. There is also no OnDestroy, so whatever texture is current when the camera is torn down is never cleaned up. My fix is to Destroy the old texture right after releasing it. I will also add OnDestroy to the Supersampling component, which destroys the current texture if there is one. Tying cleanup to the component's lifetime covers the camera going away without needing any outside hook.

The Fireworks test should check both paths. After a resize it should see a "destroyed render texture 3840x2160" message in the log. After it destroys level.cameraTransform.gameObject and steps a frame, it should see "destroyed render texture 3000x2400". The test engine's Destroy probably needs to write that log line, which still needs a look.